When an enemy is killed, it can still hurt the Knight or fire arrows during the delay before it is removed. A dead enemy should neither strike nor shoot, so the Knight should keep full health and no arrow should appear after the kill.

Today `Enemy.Die()` hides the health bar, turns off the collider and the script, and schedules removal after 1.5 seconds. Turning the script off does not halt a coroutine it has already started, so the aiming and shooting loop keeps running through that delay. A melee hit that is already under way can probably also still land. The fix I am making is to stop every coroutine at the moment of death. That is simpler than adding a dead flag and checking it inside each loop, and it lines up with the way the collider and script are already cut off immediately. Arrows already in flight can outlive their target, so the side test in `ArrowEnemyMovement` should fall back to the saved position. `FireballMovement` also needs a length guard for the case where no enemy was in reach when it spawned.

The test places one enemy close enough to strike, at 0.9, and one far enough to shoot, at 4. It lets one frame pass, kills both with 100 damage, and then runs 70 frames. Two things should hold. The Knight's `currentHealth` is still 100, and the log has zero "EnemyArrow(Clone) made" entries. A companion test covers the fireball that has no target in reach.